Two bugs affect general combat actions. Damage entries saved on an action instance are never cleared, so each new run of the action carries over stale damage from earlier runs. Separately, the reach check against a target measures distance from the unit's current position rather than from where the unit's move ends. Each run should start with a clean damage record, and reach should be judged from the move's end point.

The unitDamageInfo map in CB_Action_General collects damage per unit id, and nothing ever clears it. Because the same action instance runs again and again, entries pile up, and whatever later reads the map probably sees damage from past runs. Action is the single entry point for a run, and it already resets per-run state such as QueueSet at the top. So I clear the map right there. I considered clearing after the damage is consumed instead, but I can't be sure every consumer path is reached, for example when the coroutine exits early. Clearing at the start is simpler and always runs. I also update the field's summary so it no longer describes the build-up as expected behaviour.

In the reach check, both the maxDist and minDist circles are centred on self.m_position. The unit acts from actionNode.m_posUnitEnd after it moves, so targets are judged from the wrong spot. I centre both circles on the move end. The overlap test is still called with CGridVector.zero and CRotation.zero, and I leave those as they are.

Tests should cover two things. First, running Action twice should not leave the first run's damage in the map. Second, a target that is in reach of the move end but not of the start position should pass the check, and the reverse case should fail.